The PostgreSQL-to-Snowflake data type helper does not compile. Its character-alias, unsupported-type and pending-equivalence sets name SqlType members the shared SqlType enum does not have, such as WChar, LVarChar, BPChar, Cidr, Inet, Macaddr8, the geometric and range types, JSonB, Ltree and Cube. Several using directives also point at namespaces and aliases that are not there. The helper should build again and keep its behaviour: cidr, inet and macaddr8 still count as unsupported, the character aliases are still recognised, and the pending types are still flagged. Until then the PgToSnow conversion path is broken.

The three static sets in this helper are keyed by SqlType, and IsUnsupportedDataType and its sibling checks compare a SqlSimpleDataType's value against them. The sets spell many PostgreSQL types as SqlType members: SqlType.Cidr, SqlType.Macaddr8, SqlType.Circle, SqlType.JSonB, SqlType.Ltree, and so on. The SqlType enum is shared ANSI AST, and it does not carry those PostgreSQL-specific names. Where it does have an equivalent, the casing differs (Varchar, Json). So none of these initialisers resolve, and the file fails to build.

The using block at the top has the same problem. It pulls in converters, package resolvers, rowset, warnings, date-time management, a symbol table, and aliases such as KeyValuePair, StringUC, FormattingUtil, BaseMethod, DataTypeVisitor, NameUtils and Token. I will keep only what the file needs: System, the LINQ and collection namespaces, Miberia.Snow.Common, the Atom and BaseReplaceAstDelegate aliases, Miberia.Snow.Issues and the SnowFlake AST. Dropping the Token alias is the risky one, because its comment says it was there to steer resolution. I still need to check that nothing else in the file uses any of the dropped names. The compiler will tell me if something does.

The fix I am rejecting is to add the missing members to SqlType. That would put PostgreSQL-only kinds into an enum every dialect shares. Instead I will follow what PostgreSQL nodes actually report, which is (SqlType) of their PgType keyword kind. For types the grammar knows, I will write (SqlType)Miberia.Pg.Sql.Ast.PgType.X: Bpchar, Cidr, Inet, Macaddr8, Circle, Point, Polygon, Box, Line, Lseg, Path, Varbit (which is what BitVar meant), Jsonb, the range kinds and Anyrange. A neighbouring replacer, PgToOtherDataTypeReplacer, is getting the same treatment for Macaddr, Uuid, Box and the rest. For the plain ANSI kinds I will use SqlType.NChar, Char, Varchar and Json directly.

Some entries have no node at all that reports them. WCHAR and LVARCHAR come from other dialects, and ltree, lquery, ltxtquery and cube are extensions, which this grammar reads as user-defined types. For these I will use the DataTypes.PgSql constants, which give each one its own negative value. The sets keep their entries and stay distinct from real kinds, even though no node will ever match them. LVARCHAR is listed both here and in the pending set. That is fine, since they are separate sets.

The edge case to watch is collisions. Casting PgType values into SqlType only works if the PgType kinds do not overlap SqlType values that mean something else. That probably holds, since the nodes themselves report the type this way, but it deserves a look. If a PgType kind happened to equal, say, SqlType.Varchar, a set could quietly match the wrong type. The negative sentinels avoid this by construction. Other files, such as PgRecordFieldDmlBind and the replacers keyed by PgSql constants, are being aligned with the current AST API at the same time, so they need to build together with this one.

Tests should parse a PostgreSQL column declared as cidr, inet and macaddr8, and check that IsUnsupportedDataType reports each one. A bpchar or varchar column should be recognised as a character alias. Types such as jsonb, varbit, point, int4range and daterange should land in the pending-equivalence path with its warning. An ltree column, which is read as a user-defined type, should not be caught by any of these sets by accident. An ordinary type like integer should pass through untouched.